The article-number view model no longer builds against the current domain objects: the industry editions it names and the nullable handling of product stock do not match what the domain now defines. It should build again, and the men's wear edition should get the same spec-suffixed article-number names as the apparel edition.

Right now the view model sums `p.stock ?? 0` into `allStocks` for the total-stock label. It also checks `PosClientContext.IndustryVersion` against `BeautyIndustry`, `DressingIndustry` and `MensWearIndustry` to decide how to append the spec from `GetProductSpecification` to `productArtNoViewModel.Name`. The first edition gets a space and the spec built with format 1. The other two get the spec built with format 2, with no space. The edition names the domain exposes appear to be `Leisure` and `Apparel`, and `MensWearIndustry` is only now being added to the edition list, next to `WholesaleUnit`. The stock property is probably no longer nullable, so `??` on it will not compile.

I will keep both branches and their formats unchanged and only point them at the current names. `Leisure` takes the format-1 branch, and `Apparel` together with `MensWearIndustry` take the format-2 branch. Stock becomes a plain add. The comment about a null stock counting as 0 is then out of date and needs a look. I also need to check whether other places still use the old edition names or a nullable `stock`. A test should confirm that a men's wear article number gets the same name as an apparel one, that the leisure name gets the space-separated suffix, and that the total stock equals the plain sum.